The portal-upload getter methods all name their ref DataTable parameter just `rdt`. That gives callers and IntelliSense no clue which table comes back. Each parameter should be named after the portal table it fills, as the other parameters in the codebase already are, so call sites and tooltips read clearly.

GetPortalLocationRowsPendingUploadByCompany takes the company key and a ref vwPortalLocationDataTable called `rdt`. It passes both straight to clsDALPortalLocation.SelectRowsPendingUploadByCompany and returns that call's result, with SqlException handled in the catch. The same bare `rdt` name appears in the sibling getters for divisions, departments, EOY totals, pension funds, additions/deductions and the pay NI/SAP/SMP/SPP/sick rows. I'm renaming each one to `rdt` plus its table's suffix. Here that is `rdtPortalLocation`, which keeps the `r` ref prefix and `dt` type hint. Nothing else in the method body changes, and neither does the return variable.

A pure parameter rename is source-compatible for positional callers. Any caller that uses a named argument `rdt:` would break, though, so I need to search for those. The DAL's own parameter names can be checked for consistency separately. There is no behaviour to test. A build of the solution is enough to confirm that every reference was renamed.